The auto-hide timer tests in ScoringTests fire the timer by reflecting on the protected OnTick method inline, and invoke it twice. This is noisy and easy to get wrong. I want the test to raise the tick in one readable call, matching the style of the existing ClickOn helper.

Right now the test looks up Timer's non-public instance OnTick method through reflection, keeps the MethodInfo in a local called tick, and invokes it on main.TimerAutoHide with EventArgs.Empty. It does this once with AutoHidePoints at its default and once after setting it to True. The reflection plumbing sits in the middle of assertions about column visibility. Other tests probably need to fire protected On* methods on controls too, so I want a shared helper, RaiseOn, that takes the target object and the method name. It would sit next to ClickOn, which the test already calls as main.butSizeDown's click helper.

The helper probably still needs to walk the type hierarchy with NonPublic Or Instance binding flags and pass EventArgs.Empty. It should fail loudly if the method isn't found, not return null quietly. Whether RaiseOn already exists in the shared test utilities or has to be added still needs checking. The assertions stay the same: the points column stays visible after the first tick and is hidden once AutoHidePoints is True.